The review buttons have no test covering what happens when a player taps them. We want a scene test that confirms they open the store's details page, with no parental gate prompt in this setup, and that repeated taps behave predictably, so regressions are caught.

Because nothing else in the code changes, this is only about adding coverage. I need a scene containing both a `ReviewButton` and a `ReviewButtonIOS` at separate positions. The iOS button gets `widgetSettings.parentalGate` set to true, and `RateType` in `PlayerPrefs` is set to 2 before that button is created. I'm not sure what that value means, but the button probably reads it during setup. I'll run two frames so the buttons initialise before I tap them. Separate x positions, -4 and 4, keep the taps from hitting the wrong button.

The test should pin down several things. First, tapping the iOS button does not spawn `ParentalGateUIView(Clone)`, even with the gate flag on. Second, exactly one URL is opened and it begins with `market://details?id=`. Third, a second tap on the same button opens nothing more. Finally, the plain review button opens the same URL again, so `Host.OpenedUrls` ends up holding that URL twice. I'll check these results against the real behaviour instead of assuming them.